The TeamDevClient BL service files have built up a large set of using directives that no longer match the code. Many import namespaces the file never uses, and others point at the old EldeRen.TeamDevClient.Architecture.BL naming, while types now live under GeneXus.TeamDevClient.Architecture.BL. The clutter hides what each service really depends on and makes namespace moves painful. Each file should import only what it uses, with every reference pointing at the current namespace, and the build should behave exactly as before.

This service file opens with a long block of imports from Jalnora.Common (Helpers.OS, Xml, Xml.Schema, Cache, Crypto, Cryptography, Text, Collections.Generic), from Jalnora.Architecture.Common (Properties, Entities, Categories, Exceptions, WSApi), from Jalnora.Architecture.BL.Framework.Helpers, and from Jalnora.Udm.Framework.DynamicTypes and Services. It also imports Jalnora.Elderen.Common.Properties inside the namespace. As far as I can tell from the body, none of these are used. I plan to drop them and keep the imports the code does rely on, such as EventBroker, Tracing, the TeamDevClient entities and resources, and GeneXus.TeamDevClient.Architecture.BL.Operations.

I also want Jalnora.Architecture.Common imported at the top. Most of the sibling services get the same import, so something in that namespace is probably needed once the more specific namespaces are gone. Before I remove each import I need to check that no extension method or resource class was coming in only through it. Properties imports are the risky ones, because Resources classes with the same name can resolve differently. The duplicate import of Jalnora.Udm.Framework, at file level and again inside the namespace, stays as it is.

Other files need the same cleanup. EldeRen.TeamDevClient.Architecture.BL.* imports move to GeneXus.TeamDevClient.Architecture.BL.*. The reverse happens for Server.Contracts: GeneXus.Server.Contracts becomes EldeRen.Server.Contracts, including the fully qualified GXActions.Commit references. VersionMetadata becomes a using static. No test can catch this. The proof is a clean build with no new ambiguity errors, plus the existing TeamDev service tests still passing unchanged.